When a container's icon is switched to a large icon more than once in a row, returning to a normal icon leaves it at the wrong size and alignment instead of its original layout. The normal icon should always get its original size and alignment back.

Right now, whenever this branch runs to turn m_refPARTIcon into a large icon, it first saves the icon's Width, Height, HorizontalAlignment and VerticalAlignment into m_refIconSize, m_refIconHorizontalAlignment and m_refIconVerticalAlignment. UpdateIcon uses those saved values to restore the icon later. Right after saving, the code sets the size to NaN and the alignments to Stretch. If the branch runs again while the icon is still large, it saves those large-icon values over the real ones. Restoring then gives back NaN and Stretch, and the normal icon stays stretched.

The fix is to save the values only when m_refPARTIcon.IsLargeIcon is false, so only a real normal layout is ever stored. I'm using the icon's own flag rather than adding a separate "already saved" field, since that field could drift out of sync with the actual state. I still need to check that IsLargeIcon is set at the right point relative to this code. A test should go large, large again, then normal, and confirm the first saved size and alignments come back.